In the test level's fish pond, the hook hangs between the plain fish and the gold one, so both can reach it. The scene should leave the plain fish as the only one that can be hooked, while the gold fish stays uncaught and keeps swimming round its spot.

FishPond puts the plain and gold fish 4 apart and the fishing spot in their middle. The hook is a child of the spot at local x = -0.5, which the doc comment describes as 1.5 east of the plain fish. That puts it on the gold fish's side of the plain one, within what is probably the gold fish's wandering range. A test that wants exactly one catch can't count on which fish takes the hook, or on the gold fish moving afterwards. The simplest fix is to move the hook to local x = -3.5. That is 1.5 west of the plain fish, the same distance as before but mirrored, and well out of the gold one's reach. I'd rather do this than change how the fish AI or FishCheck pick a fish. The doc comment needs to say "west" and why.

A test should wait for the hook to report a fish and check that the fish is Wuping.FISH. It should check that the plain fish's isCatched is true and the gold one's is false. It should also check that the gold fish's position still changes over the following seconds. The existing catch-and-bag test probably still holds, since the hook keeps its 1.5 distance, but it needs a look.